Each database dialect refers to the same comparison and pattern-matching operators by different enum names (SimilarTo, RegExp, RegularExpression, MsSql, MicrosoftSql and so on). The operator and server-type names should be unified so every gateway speaks one vocabulary and cross-dialect code stays consistent and compiles.

In this gateway, GetOperation maps OperationType.SimilarTo to the cached _similarToOperation string and NotSimilarTo to _notSimilarToOperation. Every other operation falls back to operation.GetOperation(). The negated form is built lazily as "NOT " plus GetOperationCore(SimilarTo, ParameterTypeId.String). The Oracle-style gateway uses RegExp and NotRegExp for the same concept, and the table-name check code asks for RegularExpression. These are three names for one pattern-match operation, so shared callers cannot request it uniformly. I'm settling on MatchMask and NotMatchMask everywhere.

Here that only means renaming the two case labels and the argument inside the negation builder. The cached strings and their "NOT " composition stay as they are, so the SQL emitted does not change. Renaming the private fields is tempting but unnecessary, so I leave them. The callers in other files that use the old names need updating, and the same goes for the Equal/NotEqual and SqlServer/PostgreSql renames. A test should pin that MatchMask and NotMatchMask still return the same strings SimilarTo and NotSimilarTo did for string parameters.